In the recipient profile view, tapping a payment/goods entry in the list does nothing: the tap gesture on each templated item has no command wired to it. Tapping an entry should select it through the page's view model, so the user's choice actually takes effect.

The data template creates a TapGestureRecognizer per item. The existing comment says its command parameter is bound to ".", so a command attached to it would receive the whole Ordinamento. However, nothing sets CommandProperty, so the gesture fires into nothing. Inside the template the BindingContext is the item itself, not the page's view model. A plain binding to a command name would therefore resolve against the item and fail silently.

I'll bind CommandProperty to ProfiloDestinatarioViewModel.SelectPagamentoMerceCommand. The source will be a RelativeBindingSource in FindAncestorBindingContext mode with that view model type, which walks up to the page's context. That beats passing the view model into the template factory or using x:Reference-style element names, and it keeps the template reusable. This needs a using for TeldeVex.ViewModels. I should confirm that the command exists on the view model and accepts an Ordinamento parameter. A test should verify that tapping an item invokes the command with that exact item.